If the player takes a resurrection late in the four-second offer, after the game over is already waiting for the offer to close, the continued run can end twice when they die again. That sends GAME_ENDED more than once. Each run must end, and report its end, exactly once.

Today StandardRunState.OnRunEnded starts a fresh ShowEndGame coroutine every time and keeps no handle to it. If a resurrection is used after that wait has already been scheduled, the run continues but the old ShowEndGame is still running. The next death starts a second one, so the end-game sequence can run twice. Guarding inside ShowEndGame with a "did we resume" flag is possible. But the wait that belongs to the newest death is the one that should win, so I'd rather keep the coroutine in a field and stop any earlier one before starting the next. The run then ends once, on the last death's timing.

A test should pin the late path down. At level 3 with one resurrection, kill with AXE and wait 3.5 seconds into the offer. Then click m_buttonResurrect, reach Play, die again and reach RunFinished. After letting ten more seconds pass, exactly one GAME_ENDED event should appear.